On Mono, the document-form tests in E0xxTests can stall when the test domain unloads. The message boxes they answer are left to the finalizer. If that finalizer runs during unload, after the fonts of the forms that owned the boxes are already gone, it fails and holds up teardown. The tests should answer Yes or OK to these boxes and keep recording their texts as they do now. Each box should then be cleaned up while its owning form still exists, so the suite finishes and unloads cleanly every time.

Today Click and the other call sites hand an action to Dialogs.Answer, which answers the message boxes the action raises and returns their texts. I can't tell from here how Dialogs.Answer finds or releases those boxes. The trouble is that on Mono, MessageBox does not dispose its MessageBoxForm. The form waits for the finalizer. When the test domain unloads, the finalizer runs after the owning forms and their fonts have been torn down, it throws, and the unload stalls.

I'll handle this in two places. First, a local Answer helper inside the test class. It starts a WinForms Timer at a 100 ms interval, and on each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm" and which it hasn't seen before. It reads the title and the private msgbox_text field to build the recorded text, and sets DialogResult to Yes. Once the action returns, the timer is disposed in a finally block and every box it collected is disposed explicitly, so the owner is still alive at that point. Second, as a fallback, a static constructor hooks AppDomain.CurrentDomain.DomainUnload and forces GC.Collect plus WaitForPendingFinalizers. Any box that slipped past this still gets finalized early in unload rather than at the end. I'm not changing Dialogs.Answer itself, since other test classes probably depend on it and I'd have to check them first. Keeping the fix local to this class limits the risk.

A few edge cases matter. The tick handler breaks after handling one box, so when a box closes and another opens, the next tick picks the new one up. The boxes list stops the same form being answered or recorded twice. Setting DialogResult to Yes should also dismiss an OK-only box, because any non-None result closes a modal form. This relies on the private field msgbox_text and on the Mono class name. If the field is missing, GetField returns null and the tick handler throws, so it depends on how Mono is implemented.

The call sites need updating too. Click now goes through Answer. The transfer-approval test asserts that Answer returns an empty list. The case-file index test used to wrap the whole cover-form session in Dialogs.Answer. Now it opens the cover form directly, and Click already answers the save prompt. That way the box gets disposed while the cover form is still open, not after it closes.

The tests themselves should keep showing the same recorded texts as before, such as the empty list for the approval form. The real proof is that the whole suite finishes and unloads without hanging on Mono.